The Christmas event spin wheel stops in the wrong place. After a spin, the wheel's final rotation should land on the slot the server drew, and each slot is 45 degrees wide. Today the wheel turns by only half a slot per step, so the pointer rests between or on the wrong prizes. Players then see a coupon reward that does not match where the wheel stopped. The wheel should stop on the drawn slot. The spin test should also catch a wrong slot width instead of repeating whatever the popup computes.

When the spin response arrives, PopupChristmasEventSpin takes spin_no, which is 1-based, and subtracts one to get num. It resets rouletteBody to identity and tweens it by 360 * numOfRotation + num * 22.5 + 12.25 degrees. A 22.5-degree step fits a wheel with twice as many segments as this one has. The segments are 45 degrees wide, probably eight of them in spin_slots, so every result past the first lands on the wrong slot. The fix is to change the multiplier to 45. The worked example in the comment above it changes as well: for spin_no 3 the total becomes 3702.25 degrees instead of 3657.25.

The test is why this went unnoticed. SpinChargesTheTierPriceStopsTheWheelAndShowsTheCoupons works out the slot from the coupons won divided by the multiple, then checks the wheel against slot * 22.5f + 12.25f. It repeats the popup's own formula, so it agreed with the bug. If I only change the constant in the test, it still mirrors the code. Instead I fix the server's draw by setting GameHost.Server.Random to a seeded System.Random, and I give each case a literal expected angle. Each angle must also equal slot * 45f + 12.25f for the slot derived from the coupons. That ties the literal to the slot the server actually paid out, and the wheel's localEulerAngles.z has to match it to two decimals.

I set the seed after OpenSpin and before the spin request, so the draw for the tested spin is the one that is pinned. localEulerAngles wraps to below 360, so the full rotations drop out. The largest expected value, 327.25, stays under that bound. The seeds spread the cases across different slots (1, 7, 6 and 2), so a wrong slot width shows up as a mismatch rather than passing by chance on slot zero. The price, multiple and spin-count checks stay as they are.